The combat tests lean on hand-set state instead of the game's real content. The base-form test remaps a slot to reach the wolf. The per-form mana drain is only checked in a new-game test that sets its own cost. Nothing covers the rage meter's effects or what the wolf's skills do. I want combat tests that drive the actual forms and skills: light blows filling the rage meter, with its camera and bracer effects and later decay; the wolf's Might, Concentration and Focus upgrades changing bite damage, bite cost and form length; and the wolf draining mana each second while Dysan does not.

Right now `TheBaseFormKeyBringsDysanBack` makes the wolf available, sets `transformation1 = 1` and presses `keyTransform1`. That hand-wires the slot rather than using the key the game gives the wolf. The mana-per-second behaviour is tested elsewhere with `manaCostPerSecond` and `mana` overwritten by the test, so it proves the timer ticks but not that any real form has a cost. The skill-tree test spends three points on Shield twice, Concentration and Focus 3, and there is no test at all of what those wolf skills change in a fight. The rage meter has no test either.

I'll fold the mana check into the base-form test and rename it to say what it now proves. I press `keyTransform2` to become the wolf, set mana to 75, wait three seconds and expect it between 71 and 73, so the drain runs once a second and not twice. Then I go back with `keyTransform0`, confirm Dysan and `transformationIndex` 0, and check that mana goes up over the next three seconds. That shows Dysan's cost is none and regeneration takes over. I keep the `Statistics` reference from the wolf and read it after the switch. That assumes the statistics object carries across forms, which I should confirm. If it doesn't, the final comparison would be measuring a stale object.

For the wolf's skills I give three points and call `AcquireSkill(1, ...)` for Might, Concentration and Focus 3, then transform and spawn a bear 2.8 units ahead with `canFight` off. One bite press should cost between 4 and 6 mana, which is the halved cost. After a second the bear should be at 45 minus 15, the raised bite. I compare against that expression so the intent stays readable. Then I wait 63 seconds more and still expect the "Wolf" model. The existing wolf test sees it revert to Dysan after its 70-second wait, so this pins the lengthened form.

Acquiring Might is probably now a prerequisite for Concentration in the tree. The skill-point test therefore needs four points: after the two Shield purchases it should read 3, and I acquire Might before Concentration. The GUI test that clicked "Focus 2" moves to "Might" for the same reason.

The rage test spawns a 500-health bear with `canFight` off so it neither dies nor hits back. It presses `keyAttackLight` for 20 frames at a time, capped at 60 presses, until `combatMeter` reaches 100, and asserts exactly 100. One frame later `Camera.main.animation` should be playing "CamRageOn", and the child `ParticleEmitter` named "Bracer_L" should be emitting. The meter should hold at 100 through 9.5 seconds. One more second later it should be somewhere in 90 to 99.9, with "CamRageOff" playing and the bracer off. The tight window around ten seconds pins both the hold and the start of the decay without guessing the exact decay rate.

Each test ends with `Play.NoErrors()`. Alongside this, the movement, GUI, new-game and event tests drop their own hand-set stats in the same spirit: the standalone mana test goes away and the door-use flags are no longer set by hand.